The order-saving code in the DoorCityProcess forms uses local names that say nothing about what they hold. "Elony" holds the discounted package cost that the entered price is checked against. "ht1" holds the data passed to the single-payment form. A similar "dt1" sits in a related form. Readers have to trace each one back to learn what it means, and that makes the pricing check easy to misread. These names should describe their contents, and the save behaviour, the messages and the data passed on should stay exactly the same.

Today the save path reads the package unit price through psbll and the user's order discount through usbll. It multiplies the two into a float called Elony. If Elony is greater than inputPrice, it shows the package-floor message and does not save. The name is unclear and hides the fact that this value is the floor price for the package after the user's discount. Further down, after a new order is saved, a Hashtable named ht1 is filled with OrdNumber, PackagesAmount and, when txtCus_Name is not blank, Name1. It is then handed to OpenSinglePaymentSuperSmallForm.htData. The name ht1 sits next to ht and is easy to mix up with it.

I'm going to rename Elony to discountedPrice and ht1 to paymentData. These are local-only renames, so the calculation, the "greater than" comparison, the order of the checks and the MessageBox text all stay as they are. I'm not changing the float arithmetic or the Rows[0] lookups. That would be a change in behaviour and belongs in its own piece of work. The form that loads an order has the same kind of issue: its dt1 holds the orderer name, ID and type query. I'll rename it to ordersPersonTable so the naming matches across these forms. I still need to search each method for any other use of the old names so that none is left behind, and make sure the new names don't clash with existing locals in the same scope.

No test should see any difference. A check should confirm that a price below discountedPrice is still refused with the same message. It should also confirm that the payment form still receives the same OrdNumber, PackagesAmount and Name1 keys.